The reservation import in the channel manager misbehaves under load and when it fails. Timestamps in responses and error XML come out unpadded, such as "T9:5:3", instead of a proper "T09:05:03" time. When two reservations are processed at once, both can get the same TRN_SNO for company transaction type 'C'. When processing throws partway through, the open transaction and connection are not cleaned up. An error can also hide itself if the guest list is empty. I want correct timestamps, unique serial numbers, clean rollback on failure, and a reliable error response.

The first method builds crTimeSpan from DateTime.Now in the empty-unique-id branch, and from the global time returned by fnGetGlobalTime in the main path. It joins Hour, Minute and Second with a plain ToString(). Single-digit parts are not padded, so the result does not look like an ISO time. The second method builds its timestamps the same way. Formatting each part with "00" gives two digits everywhere and leaves the rest of the string as it is. I could switch to one format string on the whole DateTime. But keeping the separate parts changes less, and it matches how both methods are already written.

The serial number comes from SELECT ISNULL(MAX(TRN_SNO)+1,1) against FO_TRN_TYPE with a NOLOCK hint. Two concurrent requests can both read the same MAX and both insert the same next value. NOLOCK makes this worse, because it does not even wait for uncommitted writers. I am replacing the hint with WITH (UPDLOCK, HOLDLOCK). The first reader then takes a range-level update lock that lasts until its transaction ends, and a second reader blocks until the first commits, then sees the new MAX. This only works if the command runs inside the transaction that later does the insert. It probably does, since SqlCmd later carries a Transaction, but I still need to confirm the SELECT runs after BeginTransaction in both methods. I am not moving to an identity column or a sequence: that would mean a schema change, and other code probably reads this table the same way.

In the first method, SqlCmd is declared inside the try block, so the catch block cannot reach it. If an exception fires after the connection opens and the transaction starts, nothing rolls back. The connection also stays open, and the locks stay held. That matters more now, because HOLDLOCK keeps those locks for the whole life of the transaction. I will declare SqlCmd as null before the try block and only assign it inside. In the catch, I check that the command exists, has a connection, and that the connection is not Closed. If so, I roll back when a Transaction is attached and then close the connection. The Rollback call gets its own empty try/catch. It can throw if the transaction is already finished or the connection is broken, and a failure there must not replace the original error, whose message drives the crResult mapping ("Block Rooms not available", "ROOMS NOT AVAILABLE"). ConnectionState has to resolve, and System.Data is probably already imported. The second method uses sCmd, and its failure path still needs a look for the same cleanup.

The catch also builds crPaxName from crResGuest[0] with no check. If the guest array is null or empty, that line throws an IndexOutOfRange or NullReference exception from inside the handler. The caller then never gets the error XML from exceptionHndl.crError. I will guard it with a null and length check, and leave crPaxName empty when there is no guest. The empty-unique-id branches still index crResGuest[0] without a guard. They sit inside the try, though, so a failure there now lands in the guarded catch.

For edge cases, the timestamp should show seconds like 0 and 9 as "00" and "09". A rollback on a transaction that has already been committed or rolled back must be swallowed. A connection that never opened must be skipped.

Tests should check that times like 09:05:03 are formatted with padding. Two parallel inserts for the same company must get different TRN_SNO values. An exception forced after BeginTransaction must leave no open transaction and a closed connection. An empty guest array must still return the error XML with the mapped message.